Several methods in this monitor-control class declare a local, give it a throwaway value (a default struct, a fresh 27-byte array, a new empty list), and overwrite it on the very next line. The extra step does nothing, allocates needlessly in the per-row crosshair loop, and makes readers wonder whether the placeholder matters. I want these locals set directly from the value they actually hold, so the code is shorter and clearer. Behaviour must not change: same monitor entries read and written back, same native buffers, same DDC calls in the same order.

The pattern repeats throughout the class. In the crosshair upload, GetCurrentCrosshair, PictureModeChange, Correct_WinMon_Handle, Change_Select and the selection logic under syncLock, a local All_Monitor is declared as default(All_Monitor) and immediately reassigned from MonitorDev at some index. The loop over DDCBase does the same with a DdcCiFeature. In the row-packing loop, nByte is set to new byte[27] and then replaced by the result of PackBoolsInByteArray. Correct_WinMon_Handle builds an empty List of A_WinMonitor only to replace it with whatever HDMI_LIB.WindowsMonitor.GetMonitor_Array returns. In every case the first value is never read.

None of this is a bug, but it is noise, and two of the cases cost something. The byte array is allocated once per bitmap row and dropped right away, and the empty list is an allocation with no purpose. The default(...) cases are free, but they suggest the default matters when it does not. The fix is to initialize each local from its real source in a single declaration.

I considered going further, such as switching to var or reworking the read-copy-write sequence where a monitor entry is fetched, changed and stored back with MonitorDev[index] = .... Both are out of scope. The default(All_Monitor) usage and the store-back after modifying fields like Selected and MS_Handle strongly suggest All_Monitor is a value type, so the local is a copy. Merging the declaration with the assignment keeps exactly those copy semantics. Writing to the indexed element in place would be a real behaviour change and possibly not even compile for a struct list. I am leaving the shape of each method alone and keeping the explicit types.

On edge cases, the byte array is the one to check. Marshal.Copy uses nByte.Length, not a fixed 27, and the old code already used the array PackBoolsInByteArray returns, so the copied length is unchanged. The native buffer is still allocated at 27 bytes regardless. Any mismatch between the packed length and 27 exists before and after alike, and is not something I am touching here. For the monitor list, if GetMonitor_Array could return null, the old code would already have overwritten the empty list with null before checking Count, so the outcome is the same either way. The locking in the selection path and the nested re-read into A_MonitorDev2 after Correct_WinMon_Handle stay exactly where they are. That re-read still picks up the entry the handle correction may have rewritten.

Nothing else needs to change with this. The edits are local declarations inside method bodies, with no signature or field changes, so callers are unaffected. Comments next to the edited lines, such as the one about the 27-byte per-row buffer and the one about matching DDCBase entries by exact title, remain accurate.

Since behaviour should be identical, a test should lock that in rather than probe anything new. Change_Select should still leave MonitorDev[index].Selected at 0 with other fields untouched. Correct_WinMon_Handle should still copy the matching window handle into the stored entry for HDIM_USB == 0 monitors. The crosshair upload should still hand the native layer the same packed row bytes as before. If the DDC layer can be stubbed, recording the sequence of native calls and buffer contents before and after is the most direct check.